The test shell does not set up task scheduling the way the app does at start. It registers one shared exclusive scheduler, so everything that resolves a TaskScheduler shares one lane. Tests therefore cannot show real behaviour: a queued async action that is waiting should hold back the next action of its own queue, while the store keeps handling other messages. The test setup should match the app here.

Today the test setup builds a single ConcurrentExclusiveSchedulerPair, takes its ExclusiveScheduler and registers that one instance. Every resolver of TaskScheduler, probably the store and each action queue, gets the same object. In the app each resolve gets a scheduler of its own that runs one task at a time. So tests share one lane where the app has many, and any test about how queues and the store interleave checks the wrong setup. To match the app, I will register TaskScheduler as a type so each resolve builds a fresh one. ExclusiveScheduler cannot be built by type on its own, so I am adding a small OneAtATimeScheduler. It owns a private exclusive lane and passes each queued task onto it, so tasks run in order on the thread pool. It returns false from TryExecuteTaskInline, so a waiting caller cannot run a task inline and break that order. GetScheduledTasks only serves debuggers, so an empty array is enough. How the app registers its scheduler still needs a look, to be sure the two really match.

The test I want dispatches two queued steps on one queue. The first starts and waits on a gate. A SetNextUpdateTimeMessage must still reach the state, and the second step must not start. Once the gate opens, the second step starts.